A few rough spots in the core class need tidying. Stopping copies the connected-instrument keys without any guard, so a connect or disconnect on another thread at that moment can break the shutdown. Every system error is also appended to a timestamped list that only grows for as long as the program runs, which is wasted memory if nothing reads it. Rebuilding the measurement index is slow on large tables because of how it removes duplicate instrument/day pairs. Shutdown should be dependable, memory should stay bounded, and the rebuild should scale.

Stop calls Pause and then builds a new List<int> from connected.Keys before disconnecting each id. Copying the keys is right, because Disconnect probably removes entries and would otherwise break the loop. But the copy itself enumerates the dictionary without a lock, so a concurrent connect or disconnect can throw during enumeration or give a half-updated view. I plan to take the snapshot inside lock (connected) and then call Disconnect outside the lock. Holding the lock across the Disconnect calls could deadlock or block other threads if Disconnect locks or raises events, so I keep the lock short. I still need to check that the other code that touches connected locks on the same object. Otherwise this lock gives nothing.

AddSystemError logs through ErrorLogger, adds a timestamped entry to systemErrors, then raises InvokeStatusChanged(0, error). The list only ever grows. Before I delete it I'll search the project to be sure nothing reads systemErrors. If nothing does, I can drop the field and the append. The log and the status event still carry each error, so the doc comment should now say the error becomes the program's status rather than being kept newest last.

The index rebuild reads every row of each MEASUREMENT_TABLES table and deduplicates (instrument, date) pairs with List.Contains. That check is linear in the number of distinct instrument/day pairs, so the loop's cost grows with the number of rows times the number of distinct pairs. A HashSet<KeyValuePair<int, DateTime>> works because KeyValuePair's default equality compares both fields, and Add on a set ignores duplicates, so the explicit Contains check can go. One side effect is that the order of the UpdateIndex calls is no longer guaranteed, which I should confirm doesn't matter. A test should rebuild over rows with repeated instrument/day pairs and check that each pair is indexed exactly once. Another should run Stop while instruments connect and disconnect at the same time.